UIGame shows some overlays on the scene's "Canvas" object: the rival battle, the backlog and the prologue profile pages. Today the screen listing used by the text-driven test harness leaves them out, so tests cannot see or click them. They should appear in that listing while the story is on screen.

The scene setup builds the UIGame view (UpDialog and its lines) but leaves EngineHost.ScreenObjects alone. The tests' "look" and "click" see only what that delegate returns. Because UIGame's overlays are created under the separate "Canvas" object, a rival battle's StartBtn or its StatusBar texts never show up, and something like NextUntil("Canvas/RivalObj(Clone)/StartBtn") cannot succeed. I will wrap the existing delegate rather than replace it. The wrapper takes the previous list and adds Canvas's children in front. I only do this when UIGame.current is non-null and GameObject.Find("Canvas") succeeds, so other views are unchanged. Registering through EngineHost.Post probably defers the wrapping until the host's own delegate is in place.

Edge case: the lookup by name runs on every query, so overlays that appear later are picked up. Inserting each child at index 0 puts them ahead of the rest of the screen. One thing to check: a test should show the rival battle's StartBtn and its player and rival attraction texts appearing and clickable through "Canvas/RivalObj(Clone)".